The password generation and validation code in this class is hard to read. Nearly every increment, loop counter and index calculation is wrapped in explicit overflow-checked arithmetic. There is also an empty-string assignment to the character pool that is never used. None of these values can realistically get near the integer limits, because they are all string lengths, positions and small character counts. I want the code to read like ordinary idiomatic C# so it is easier to maintain and review. Generated passwords, validation messages and blacklist or full-width detection must behave exactly as they do now.

The class does a lot of simple counting, and almost all of it goes through `checked(...)`. The generator picks characters with `Strings.Mid(list, checked(mfnc_intRandom(list.Length) + 1), 1)` and decrements the per-category quotas with `checked(intUpper - 1)` and similar. The validator computes the symbol count as the length minus the digit, upper and lower counts. The helper loops (`mfnc_intCharsCount`, `mfnc_intCharCount`, the blacklist scan, the full-width scan and `mfnc_strLeave`) all advance with `intIndex = checked(intIndex + 1)`. Near the top of the generator, `strPool = ""` is assigned right after the declarations. That assignment looks redundant, and I expect `strPool` gets its real value before the padding loop reads it.

Every quantity involved is bounded by a string length or by `_MaxLength`, so the overflow guards protect nothing reachable. They only make each line harder to scan. The cleanup is to drop the wrappers and use `++`/`--` for the counters and loop indices. Random index expressions become plain `mfnc_intRandom(x.Length) + 1`. The symbol count becomes a plain subtraction. I will keep the 1-based `Strings.Mid` indexing and the loop bounds (`<=` against the length) exactly as they are. Rewriting the loops to 0-based `string` indexing or LINQ would be a larger, riskier change, and it is not what is asked for.

I considered keeping `checked` only on the `intSign` subtraction, since a subtraction could go negative. That cannot happen, though, as long as the three counts partition at most the characters of the string. The comment above that line says everything that is not a digit, upper-case or lower-case letter counts as a symbol. `checked` would not catch a negative result in any case. It only catches wraparound past the int range, which lengths cannot reach. So a plain subtraction is the honest form. I also considered leaving the `if (intUpper > 0)` guards before the decrements. They are redundant inside a branch that already requires `intUpper > 0`, but removing them is outside this cleanup, so they stay.

One thing I need to confirm is that the compiler's definite-assignment rules still hold once `strPool = ""` is gone. I expect `strPool` to be assigned unconditionally between the declarations and the `while (strPool.Length > 0 && ...)` loop. If any path reached the loop without an assignment, the build would fail, so the compiler will tell me. I should also check whether the project enables overflow checking globally. If it does, plain arithmetic stays checked anyway. If it does not, the arithmetic becomes unchecked. Either way the behaviour is identical for every input these methods can receive.

Nothing outside this file should need to change. Every edited expression is private or local to its method, and no signatures change. The user-visible messages, such as the "・スペース" and "・数字" fragments, are untouched.

Tests should lock in behaviour rather than the arithmetic form. The generator should return a string of length `_MaxLength` when the pools are non-empty, and it should respect the per-category quotas for upper, lower, numeric and sign characters. It should never include blacklisted characters, and it should stop padding cleanly when every candidate is blacklisted. The validator should report the same symbol count and message for mixed inputs, including spaces and full-width characters. The character-count helpers should return correct totals for repeated and absent characters. Comparing outputs for a fixed random seed before and after the cleanup, if the random helper allows it, would be the strongest check.